The account Maintenance tab has gaps that need fixing and pinning down with tests. The penalize confirmation should show readable question text, not a string ID. A bad date typed into the Edit custom tab window should be reported to the user; nothing from that window should be saved and the window should stay open, rather than the post failing or half-saving. After a plain post and a "No" to the penalize question, the tab should still show the links its fill relabelled or hid. View bankruptcy on a bankrupt account should open its bankruptcy.

The question box helper in the web layer passes its `question` argument straight to `CmdShowMessageBox`, so any caller that hands it a string ID gets the ID itself in the confirm dialog. The penalize action on the Maintenance tab probably passes an ID, which is why the dialog text is wrong. The clean fix is to run the argument through `LocalStrings.Load` inside `OpenQuestionBox`. A caller that passes literal text should then be unaffected, assuming `Load` returns an unknown key unchanged; I still need to check that. I will update the summary so it says either form is accepted.

The bad date is a binding problem. On postback the view copies each posted bound box into its component through `PropertyPath.Set`. Nothing catches the `FormatException` that a text like "notadate" raises for a date property. I want that failure turned into a message built from the `InvalidValue` string. The message should use the edit box's label if it has one, otherwise the last segment of the bind path. I also want a flag set so that no rule runs on that post. That covers both the script-posted `wxrule` path and a control's own postback event, which is where `btSave` comes in. Checking the flag in an override of `RaisePostBackEvent` is simpler than adding guards to every save rule. I am catching `OverflowException` as well, since a number too large for its type is the same kind of bad input.

One edge case is partial binding. Boxes bound before the bad one, like the occupant, may already have been written to the component. That is acceptable only because the save rule never runs, so nothing reaches the database.

The tests should pin down four things. The confirm script contains the full penalize sentence. After a plain post and a "No" answer, the tab still shows "View bankruptcy" and still hides Add service, Edit custom tab and the collections exempt entry, so a postback does not undo the fill. Clicking View bankruptcy on an account with a bankruptcy row tries to open the bankruptcy viewer applet; in the test site that shows as a "not available" message. Saving the custom tab with a bad date reports the message, does not close the window, and leaves Occupant as "Tenant A".